In the AckGetSID serializer, the locals that hold the message's code and sid are called val0 and val1. The names say nothing about what they hold, so anyone checking how field 1 and field 2 go onto the wire has to look back at where each one is assigned. The locals should be named for the fields they hold, in line with the other serializers in this type model. Behaviour and output must stay exactly the same.

The AckGetSID write method reads a.code into val0 and a.sid into val1 and then uses them in several places. val0 appears in the default test against 10102, in the IsKnownAckGetSIDCode check, in the WriteInt32 call and in the ThrowEnumException call. val1 appears in the null check and in WriteString. Numbered names like these make the comments about the default code and the null sid harder to match to the code. The sibling serializers for AckSuggestDarkArena, AckReinforceItem, ReqCheckWorldBoss and others are getting the same treatment, with code and current. I'll rename val0 to code and val1 to sid, which matches the fields they copy.

This is a pure rename inside one method, so nothing on the wire may change. The first new name, code, is spelled the same as the a.code field it copies, but that field is always reached through a, so it is not confused with the local. The same holds for sid, since the field a.sid is also always reached through a. I have to catch every use, especially the one in ThrowEnumException, or the build fails. Existing round-trip tests should be enough. They should still show that code 10102 leaves out field 1, that an unknown code throws after the header, that a null sid writes nothing and an empty sid writes field 2, and that extension data is appended last.